The main window lays itself out by the screen's working area, as it did on the handheld device where the form filled the screen. On the desktop under Mono this is wrong. The window is usually smaller than the monitor. Landscape or portrait is chosen from the monitor, not the window. Resizing the window never triggers a new layout. Layout should instead follow the window's own client size and orientation. Separately, under Mono the events raised by the background loaders while the form is loading are not marshalled to the UI thread, so start-up is unreliable.

Today `ResizeScreen`, which handles `MyBase.Resize`, compares `LastWidth` and `LastHeight` against `Screen.PrimaryScreen.WorkingArea`. It exits early when they match, then records the working area and calls `SetOrientation`. Every landscape or portrait decision in the form reads that same working area: in `SetOrientation`, in the blocks that place the comment, time, rest, start/stop, date and summary controls, and in the other part of the partial class that lays out duration, the date picker and the summary chart. The tab control's bounds are also sized from it. On a device whose form covered the working area, that was equivalent to reading the form. On a desktop window it is not. The working area never changes when the user drags the window edge, so every resize after the first exits early. The layout stays sized for the monitor, and a wide monitor always forces landscape.

The fix is to read `ClientRectangle` everywhere the working area is read now. I prefer the client area to `Me.Width`/`Me.Height` because the tab control is placed at 0,0 inside the form, and its extent should be the usable interior, not the outer frame. The early-exit cache then tracks the client size, so a real resize lays out again and a repeated event at the same size still does nothing. Comparisons keep the same form, width strictly greater than height. A square client area therefore still counts as portrait, as before.

The orientation test has to change in every place at once, including the other partial file. If one block still read the monitor while the rest read the window, a tall window on a wide monitor would mix landscape and portrait placements. `lblSummary` already sizes itself from `Me.Width`, so its width needs nothing. The OS version branch that chooses between the `- 1` and `- 28` height deductions is left alone; it now subtracts from the client height instead of the screen height. The comments describing the cached size and that height rule also need to say "client area".

Edge cases: on the very first call both cached values are zero, so layout runs unless the client area is itself zero. A minimized or very small window gives a tiny client rectangle. The `- 28` deduction could then go negative, which is worth a look. Restoring the window changes the size, so layout runs again. When settings data is missing, `SetOrientation` still skips layout but the size is recorded, exactly as now.

The threading problem is separate but shows up in the same start-up path. Under Mono the form's Load appears to run while its window handle is being created. Until that handle exists, `InvokeRequired` cannot distinguish the loaders' threads from the UI thread, so their events probably run directly on the worker thread. Calling `CreateHandle()` in the constructor, right after `InitializeComponent`, makes the window exist before anything can load, so the marshalling works from the start. I should check that nothing in the constructor or designer code depends on the handle being absent.

A test should show that a window narrower than it is tall lays out in portrait even on a landscape monitor. Resizing across the width-equals-height boundary should switch the layout, and a resize to the same client size should skip work. A loader event raised during Load under Mono should arrive on the UI thread.